When two load tasks ask for the same bundle in the same frame, only one caller reliably gets its asset. The second request starts its own load of a bundle that is already being opened, and the engine logs errors such as "already loaded" or "can't load". Every task for the same bundle should receive its own instance, with no errors in the log.

Right now the bundle-loading coroutine checks `m_LoadedBundles` and, if the bundle is missing but is known in `m_DepInfoReader.infoMap`, builds an `AssetBundleLoader` and yields on it. An entry lands in `m_LoadedBundles` only after that load finishes. So a second task for the same bundle, arriving while the first load is still in flight, passes the same check and starts a second load. The engine opens a bundle file only once, so that second open fails. I could start by deduplicating tasks in `m_Tasks`, but both callers still need their own callback and instance. Tracking in-flight loads per bundle is simpler.

I'll keep a `m_LoadingBundles` set. The coroutine waits while the name is in it, then checks `m_LoadedBundles` again. It marks the name before yielding on `loader.Load` and clears it afterwards. If the load fails, `info` stays null and the waiter tries its own load. A test should queue two `PrefabLoadTask`s for one prefab. It should assert that both callbacks fire with distinct objects and that the log has no load errors.